The schedule test that checks the datasheet link opening the line's PDF in the viewer builds its own fake xdg-open on the PATH, swaps PATH, polls a log file and cleans up, all inline. The media-download test needs the same viewer check, to prove that answering Yes to "Do you want to open the folder?" hands the media folder to the viewer. Copying that setup into a second test would be fragile and noisy. The viewer-capture behaviour should be shared, so both tests stay short and restore PATH reliably.

Right now DatasheetLinkOpensTheLinesPdfInTheViewer creates a temp directory and writes an xdg-open shell script into it that echoes its first argument into opened.txt. It marks the script executable with chmod and prepends the directory to PATH. Then it clicks the AssemblyDatasheet cell on row 2 and polls up to 15000 ms for the log. Its Finally block restores PATH and deletes the directory, and that block also juggles the PDF list and the temporary PDF file. If the log never appears, ReadAllText throws rather than giving a clear assertion failure.

The PdfTests media-download test is about to answer "Yes" instead of "No" and assert that the viewer receives the media folder path. That needs exactly the same fake-viewer machinery. Rather than duplicate it, I'll move it into the TestEnvironment module as OpenedInViewer(act). It sets up the script, swaps PATH, runs the action, waits, and returns the trimmed contents of the log, or "" when nothing shows up within 15 s. Its own Finally restores PATH and removes the temp directory. Taking an Action, rather than splitting the work into setup and teardown calls, keeps the PATH swap tightly scoped around the single click, so callers can't forget to undo it.

In the schedule test, the strBin, strLog and strPath locals, the PATH edits and the polling loop go away. The assertion becomes Assert.EndsWith("cv3_ar24.pdf", OpenedInViewer(click)). The surrounding Try/Finally stays, because it still restores PdfFileList and deletes the PDF it created. If the viewer is never invoked, the helper returns "" and EndsWith fails with a readable message instead of a file-not-found exception.

One edge case is that the helper deletes the directory unconditionally in Finally. That is fine because CreateDirectory is the first thing inside the Try, though it probably deserves a second look. What the tests should pin down is what the viewer receives: for the datasheet test, a path ending in cv3_ar24.pdf; for the media test, the media folder followed by a directory separator.